The workflow designer has three rough edges. Dragging anything other than an action from the action browser onto the diagram (a file, or text from another application) can make it throw. A new workflow whose id is 0 goes down the update path when saved, instead of being created. And when the user picks "Yes" on the close prompt but the save does not succeed, the form closes anyway and the edits are lost.

In diagramView1_DragEnter I cast e.Data.GetData(typeof(ActionBrowser.DragActionInfo)) straight away and read ActionId. For any foreign drag payload, GetData probably returns null, so the ActionId access throws. The fix is to bail out early when GetDataPresent reports that the type is absent. The effect is left untouched then, so the drop is refused, which is what I want. An "as" cast plus a null check would also work, but the GetDataPresent guard says the intent more plainly. In SaveWorkflow I decide between create and update with workflow.Id < 0. A fresh workflow can apparently have Id 0, which would be routed to UpdateWorkflow, so the threshold becomes < 1.

In the closing handler, the Yes branch calls SaveWorkflow and falls through to the close. SaveWorkflow can return early, for example when CreateWorkflow or UpdateWorkflow fails. So after the call I check _Changed and cancel the close if it is still set. This assumes a successful save clears _Changed, which I still need to confirm in SaveWorkflow. Tests should cover: dragging a non-action payload without an exception, saving a workflow with Id 0 through CreateWorkflow, and a failed save on close keeping the form open.